Several SpaceClaim add-in example files store the return value of ScriptEnvironment.RunCommand in local variables that are never read. This leaves unused-variable warnings and suggests the result is checked when it is not. Clean these up so the code states its real intent.

In this file, two places call RunCommand and assign the result to a local that nothing reads. The first is panDCmd, a bool from the FilterMaxArea selection script. The second is finis, from the Layers.DeleteEmpties script. In both places the code relies only on the side effect. After the selection script it reads window.ActiveContext.Selection.Count(), and after the layer cleanup it clears the selection. The stored value is dead, and the compiler probably warns about it. I drop the assignments and keep the calls as bare statements. That way behavior does not change, because each command still runs in the same order.

The other option is to start checking the return value and react to failure. That would change behavior, and nothing here says how a failure should be handled, so I keep this a pure cleanup. The same pattern appears in sibling example files (inputStep_0/_a/_b, InitialisationStep, the NbFaceTangent variables), and I fix those the same way. A test only needs to confirm the build is free of these warnings and that selection counts are unchanged.